Several gameplay and ad behaviours misbehave. The distance counter grows once per coin in the scene each frame instead of once per frame, so levels with many coins inflate the distance. A second GameController placed in a later scene takes over as the instance and starts another RevMob session instead of giving way to the first. Clicking an ad leaves the game frozen at timeScale 0. Showing the AdMob interstitial before one is loaded throws. Each should behave sensibly, with tests that cover it.

Today every CoinManagement runs the same Update and adds Time.smoothDeltaTime to the static meterps whenever the runner is idle, jumping or sliding, and neither the death animation nor the save-me prompt is active. Because meterps is shared and every coin in the scene runs Update, one frame adds that amount as many times as there are coins. Per-coin logic owning a global counter is the cause. The gating on stopDeathAnim, _issave and scaled time is right and should stay.

I could move the distance into GameController or some single owner, but that means changing who updates what in scenes I don't want to touch. The narrower fix is a static lastFrame in CoinManagement compared with Time.frameCount. The first coin to update in a frame adds the distance and records the frame, and the rest skip. The test harness has to advance Time.frameCount for this to work. In the tests I'll wrap each step in a small Frame helper that bumps the frame count and sends Update to the given coins. I'll also pull coin construction into a helper so a test can build a second coin. The running simulation in the other test file also needs to increment Time.frameCount in its per-frame loop, or its coins would stop counting after the first frame. The existing distance test becomes a two-coin test with the same expected values, 1f/30 and then 2f/30. That pins down one frame's distance no matter how many coins update. The frames that must not count still run with a single coin.

GameController.Awake currently sets _instance, calls RevMob.Start and marks itself DontDestroyOnLoad. A copy in a later scene therefore overwrites _instance and leaves the older object alive, and it starts a second RevMob session. The old comment even says so. I'll keep the first object, because it is the one already carrying DontDestroyOnLoad and its state. A later copy with a different _instance destroys its own gameObject and returns before touching RevMob or _instance. The test builds a copy with the audio components, sends Awake, and checks three things. The copy compares equal to null, getInstance still returns the original controller, and "RevMob: session started" appears in the log exactly once.

adClicked is documented as deliberately leaving timeScale at 0, unlike the other close callbacks. In practice that freezes the game after a click. It should set timeScale to 1 like adHidden, and the doc comment goes away. The callback test's expectation for adClicked changes from 0 to 1.

ShowInterstitialAdmob dereferences interstitialAdmob without a check, so calling it before LoadInterstitialAdmob throws. I'll guard for null before IsLoaded. Separately, LoadInterstitialAdmob creates a new interstitial on every call and drops the previous one. Calling Destroy on the old one first keeps repeated loads from piling up. I'll leave the existing handler-attachment order and its comment as they are. SplashAdAndFreeApp will call ShowInterstitialAdmob first, which pins down that showing with nothing loaded is a quiet no-op.

Edge cases I still want to check: lastFrame starts at -1, so the first frame counts. It is static, so it probably needs resetting between tests if the harness reuses the frame count. That needs a look against how the test fixture resets Time.